The MS SQL Compact metadata loaders (fields, foreign keys, referencing object names) carry pointless local copies and casts before their null checks. This makes simple code harder to read and hints at type uncertainty that doesn't exist. Tidy these helpers without changing behaviour, in line with the readability cleanup going on across the other loaders.

In LoadFieldsMsSqlCompact and LoadForeignKeysMsSqlCompact, the code stores Parent.Object in a MetadataObject local named obj and then converts it with "as MetadataItem" before the null check. MetadataObject is probably a subclass of MetadataItem, so the "as" is just an upcast and can only yield null when the source is null. I can assign Parent.Object straight to the MetadataItem local and keep the existing null check and early false return, and behaviour stays the same. If the compiler rejects that implicit assignment, my assumption about the hierarchy is wrong and I'll keep the cast. In LoadReferencingObjectNamesMsSqlCompact, obj is only an alias for forObject, and the code already uses forObject for the Schema check. Checking forObject for null directly removes the duplicate name.

This fits the wider pass through the other loaders, which drops redundant aliases such as metadataForeignKeysFetcherFromQuery2 and gives locals like str and num real names. No other callers need to change. Existing tests should still show that a null parent object or forObject returns false and that normal loading produces the same fields and keys as before.